The register map has a comment marking 46000–47999 as the range for trends, harmonics, waveform, events, calibration and module information, but no addresses are defined there. So the setup manager cannot read RMS trend frames, TEMPV2 temperature trends, PT or module harmonics, waveforms and phasors, measurement or system events, or TEMPV2 sensor details. It also cannot open the calibration parameters. The View/A2300Wide screens need all of these. Please define the layout of this section so the device code can read these blocks by name and not by hard-coded numbers.

Today the register map has constants up to the measured RMS block, which ends with MeasuredRmsPoints = 60. After that come only comments for the trends range and for the module setups range at 48000–49999. I am about to write the device partial that reads trends, harmonics, waveforms and events. It calls things like ReadBlock(A2300RegisterMap.TrendRms, 13 + 7 * 40) and writes the calibration lock word. It needs addresses to point at, and those addresses belong in the map with the rest, not scattered through the reader.

I am keeping to the map's existing pattern: ushort constants, with a comment above each one that describes the word layout. I considered putting the layout only in the reader code, but then the map would give addresses with no meaning. Several blocks are "windows": you write a unit ID or an event index to a select word, then read the words after it. The reader's ReadWindow writes to the select address and reads from select + 1, so each window constant must be the select word itself. The names say this: TrendTempSelect, HarmonicSubunitSelect, WaveformSubunitSelect, EventSelect, SystemEventSelect, TsenInfoSelect. Fixed sizes that the reader uses to size its reads get their own constants: TrendTempPoints = 64, HarmonicOrders = 32, EventRecordLength = 32, SystemEventRecordLength = 36.

The edge cases sit in the comments, where the reader can find them. A module slot whose SubunitTypeInfo is INVALID holds nothing. An event index of 0xFFFF means no events. A validity word of 0 means no harmonic or waveform data. A TSEN ID of 0 means no sensor. The temperature trend carries its own count of valid points, and the reader cuts each series to that count. Writing 1 to CalibrationLock opens the calibration parameters for the double-precision reads, and writing 0 closes them. Callers have to close it again.

The blocks must not overlap. TrendRms runs 13 + 280 words from 46011, which ends before 46311. The waveform is 198 words plus a 12-word phasor. A test should check that each block's start plus its length stays below the next constant and inside 47999. It should also decode a synthetic RMS frame and check that slot offsets 13 + 7·id and the UTC seconds/ms fields land on the right words.